The ACutShortReplyIsRefused test writes each cut-short device reply as a dash-separated hex string and parses it into bytes inside the loop. This is roundabout and hides the actual bytes behind string handling. The cases should state their reply bytes directly, so the test reads plainly and cannot go wrong in the parsing.

Today each case in the loop is a tuple of a reply string, the expected code and the host's answer, where 0x15 means NAK and 0 means nothing is sent. The empty string is special-cased to an empty array. Every other string is split on '-' and converted with Convert.ToByte base 16 before it goes to Answer on the register end. Only the shape of the reply should change. I will make the first tuple element a byte array (new byte[0], { 2 }, { 2, 0x55 }, { 2, 0x55, 0, 3 }, { 2, 0x55, 0, 0x10 }) and pass it straight to Answer, and drop the conversion line.

I must make sure each array holds the same values the strings parse to, reading hex carefully: "55" is 0x55, "10" is 0x10, not decimal 10. The codes 53 and 54 and the answers stay the same. The array literals also make the tuple element typed as byte[], so Answer's parameter type does not need to change. After this, the test should still pin down the same five outcomes as before.